Three things are out of step in the game manager. When the menu totals stars, every terrain's challenge stars are taken from terrain 0's challenge levels, so progress on other terrains is miscounted. The pause menu shows the "don't miss" star as grey at exactly the allowed number of misses, even though the game-over screen awards it. The cloth unlocks by star count are wrong: the lower band writes the higher unlock value, and the upper band never fires. Star totals, the pause stars and the unlocks should match what the player has actually earned.

In the loop that walks each terrain's levels, the challenge level is looked up as ChallangeParent[0].FindChild(prefLev2Value), while the matching button comes from ChallengeButtonsParent[envCounter]. So every terrain adds terrain 0's challenge LevelStars to startsCount and unlocks its own buttons from that data. The fix is to index ChallangeParent by envCounter as well, so level and button come from the same terrain. One thing I still need to check is that every terrain has a child named with each "10x" value. Otherwise FindChild returns null and the GetComponent call fails where it used to quietly read terrain 0.

The pause menu tests CurrentLevel.DontMissRequired > missedArrows, while GameOver uses >=. At exactly the limit the pause panel shows grey and the result screen shows gold. The existing comment already notes this. I'll switch to >= so the pause star agrees with what GameOver awards, and drop the comment that describes the mismatch.

Update checks star bands every frame. Between 80 and 128 it writes 2 into bowclothopen and arrowclothopen. The upper branch tests starscount2, which nothing in this class assigns, so it probably stays 0 and that branch never runs. Even if it did run, it would write 1, the lower value. The intent seems clear: the first band opens tier 1 and going above 129 opens tier 2. So the first band writes 1 and guards on != 1, and the second branch tests startsCount > 129 and writes 2, guarding on != 2. The guards stop a PlayerPrefs write on every frame. I'm keeping the band limits as they are written, but I need to keep in mind that the thresholds are literal and read exactly. starscount2 then has no reader in this class, so its doc comment should say it is neither assigned nor read here. I'm not removing the field, because other classes may still use the public static.

Tests should cover several cases. Stars saved on a challenge level of a terrain other than 1 should show up in the menu total. At exactly DontMissRequired misses, the pause MinMissed star should be the gold sprite, the same as on the GameOver screen. With startsCount in the 80–128 range the cloth prefs should read 1, and above 129 they should read 2.